When the furniture detail view opens, the info panel sits in the wrong place and the 3D camera's narrowed view does not line up with it. The preview strip for the first page is not filled in, and the furniture being shown is not highlighted among the previews. On open, the panel should sit flush against the right edge and the current item's preview should be populated and selected.

In Load, infoPanelWidth comes from NGUIMath.CalculateAbsoluteWidgetBounds, which measures in world space. The tween positions, though, are pixels from screen centre, and the camera rect is derived from this width too. Under NGUI's root scaling, world units are not pixels, so the width is far too small. That puts the shown position and the camera rect off. CalculateRelativeWidgetBounds(infoAreaTweener.transform, false) measures in the panel's own local space, which matches the tween coordinates. With it, the shown x should come out as Screen.width / 2 − width and the camera rect x as −width / Screen.width. A test should pin both values, plus the later position at Screen.width / 2 − 15.

The scroll view is set up with Init before ShowItem is subscribed to onShowItem. Probably Init shows the first page straight away, so those items never reach ShowItem. Subscribing first fixes that. After the scrollbar is reset, I also want the preview for curFurData selected, using its index in arrayDatas. Array.IndexOf returns −1 if the item is missing, and that path still needs checking. A test should assert that the Sofa_Oslo preview is scaled to 1.5 on open.